Filling a checkbox or radio button through the app doesn't reliably produce a proper checked or unchecked state, because the on/off values are written as strings rather than PDF names. Toggling should be done the way the form itself would, and the PDFium imports should stay non-duplicated.

Today `annot_rect` wraps a PDFium `FPDFAnnot_GetRect` import into an `FS_RECTF`, then copies it field by field into `Corners`. That copy maps left to X0, top to Y0, right to X1 and bottom to Y1. `FormFillEmit` will click a widget through the form environment, so it needs the annotation's rectangle, and it can get it from `native_pdf.annot_rect`. I am trimming the shared `PdfiumNative` class, which drops `FS_RECTF` and its `GetRect` import. That leaves `native_pdf` to import the function itself, which keeps each native function imported once.

`Corners` is sequential with four floats in exactly PDFium's field order. Rather than declaring a second struct and copying, I can bind `FPDFAnnot_GetRect` straight to `out Corners`. The mapping stays identical, so Y0 still holds top and Y1 still holds bottom. I will state that in the struct's summary, because "two corners" alone hides the order. `FormFillEmit` takes the midpoint of both pairs, so it does not care which corner is which.

A test should check that `annot_rect` returns the same values as before for a known widget. It should also check that a checkbox whose state differs from the wanted one ends up toggled, while one that already matches is left alone.